Assigning a property its default value has no effect while the property is unset. Examples are -1 to time, 1 to curfew_type, and 0 to level_index. The field stays unset, is not serialized, and no change notification fires. Callers need an explicit default to be stored and written, so that an explicit value can be told apart from an absent one.

Today each setter compares the incoming value against the public getter, and the getter maps an unset nullable backing field to its default. For time that default is -1, for curfew_type it is 1, and for level_index it is 0. An unset field and a field explicitly holding the default therefore compare equal. The setter returns early, __pbn__time (or the matching backing field) stays null, the ShouldSerialize check probably keeps it off the wire, and OnPropertyChanged is never raised. The fix is to compare against the backing field instead. A nullable holding null never equals a concrete value, so the first assignment of a default stores it and notifies. Repeating the same value stays a no-op.

The comments describing the old no-op behaviour need rewriting to say the value is stored. The same pattern appears in sibling generated types, so they should get the same treatment. Tests should cover three things. Assigning the default to an unset field should make ShouldSerialize report true and raise exactly one notification. A second identical assignment should raise none.